Payroll formulas that a company defines in the database are versioned by validity dates. A concept's formula can read one way in 2023 and another in 2024, and a free formula such as a days-per-month constant can be referenced from another formula. Nothing currently checks that building the variable collection for a document date picks the version in force on that date. Nothing checks that these formulas are classified correctly or that they evaluate to the right amount. I want automated coverage of that behaviour, so that a regression in version selection cannot silently change salary amounts.

The payroll test class already exercises several areas against a real unit of work. As far as I know, none of its tests puts formula rows and their dated expression rows (formula and itformula) into the database and then asks VarsCollection.ConstruirColeccion to build variables from them. The production path probably works, and I am not changing it here. The concern is that date-window selection is easy to break without noticing, and the mistake would only surface as wrong pay.

I plan one test that seeds its own data. F_SUELDO gets two versions. The 2023 one divides SalarioBasico by DIASMES and multiplies by 10. The 2024 one uses SalarioBasico / HorasMesLaboral * HorasPeriocidad. DIASMES has a single version valid from 2020 to 2030 that returns 30. A conceptonomina of class Salario points at F_SUELDO, which should make it a concept formula, while DIASMES has no concept and so should come out as a free formula. I seed everything in one unit of work and read it back in a fresh one, so nothing cached from the writes can make the test pass.

For the existing Fin date, the test should check several things. The expression must be the 2024 text, F_SUELDO must be typed FormulaConcepto, DIASMES must be FormulaLibre, and SalarioBasico must still resolve as FuncionSistema. The last check matters because database codes live in the same dictionary as the system functions. Next I evaluate through FormulaNomiUtil.CalcularFNomina with a DatosFNomi using a basic salary of 2,400,000, 240 monthly hours, an 8-hour shift and a 15-day period. HorasPeriocidad should then be 15 × 8, so the result is 2,400,000 / 240 × 120 = 1,200,000. I am assuming HorasPeriocidad is derived that way from period days and shift hours, and I still need to check that against its implementation.

The second half rebuilds the collection for 30 June 2023. That date should select the first version, and it also forces the nested DIASMES lookup, so the expected result is 2,400,000 / 30 × 10 = 800,000. VariablesCalculadas has to be reset before that evaluation, because a cached value from the first run could otherwise leak in. I also want to assert the variables parsed from the 2023 expression, DIASMES and SalarioBasico, sorted ordinally so the comparison is deterministic. That shows the dependencies were extracted from the selected version and not the newer one.

The boundaries are worth noting. The two F_SUELDO versions end on 31 December 2023 and start on 1 January 2024, so they do not overlap, and the DIASMES window covers both document dates. No other files need changes. The test only depends on the existing entities, the ClaseConceptoNomina.Salario code, the existing VarsCollection, FormulaNomiUtil, TipoVarNomi, DatosFNomi, ContratoDTO and PeriodoNomiDTO types, and the helpers NewUnitOfWork, Fin, Inicio and ContratoId.